The script-binding classes read their plain state through parameterless method calls: Global(), Result(), Table(), TableList(), ConditionList(), Pager(), Request() and ParentObject(). These are simple getters with no arguments and no side effects, yet every caller has to treat them as methods. That adds noise to an already dense binding layer and does not match how C# normally exposes state. These accessors should be read as properties (Global, Result, Request and so on) wherever they are used. Script-visible behaviour must stay exactly the same.

In this file, almost every native binding reads one or more accessors as method calls. It uses Global() to wrap results through HashListClass.WrapListIn, HashScriptClass.WrapHash, CacheStoreConstructor.Create and MessageQueueConstructor.WrapQueueFromGlobal. It uses Global() for NumberClass, BooleanClass and StringClass, and for GetInstance lookups. Result(), Table(), TableList(), ConditionList() and Pager() are read off the wrapper arguments before they go to FillResultFromDbWithParams, FillPagedResult, SearchList3 and QueryHashList. Request() is read off RequestWrapper and passed to the ndl, ndn and ndo overloads. ParentObject() is called on a ClassConstructor when the owner is not found any other way.

These accessors only hand back stored state, so they are a natural fit for properties. The same conversion is happening in the related constructor and scripting files. There, Global() and cc.ParentObject() are also read as Global and ParentObject. So the declarations are probably becoming properties in the shared base types. Once they do, every method-call use in this file stops compiling, and each one has to become a property read. The work here is driven by those declarations, not by any change in logic.

I am deliberately not touching the accessors that are still methods. GetSorterList(), GetParamList(), GetHash(), GetProvider(), HashList(), Context(), GetSetting(), tcj() and NativeValue() keep their parentheses. Some of these do work or take part in lookups, and this pass is limited to the plain-state getters. I could keep the method forms and add property aliases alongside them. That would leave two ways to read the same value, and it would not fit the other files, which drop the call form completely. A straight replacement is simpler to review, because each touched line only loses an empty argument list.

A few spots need care. In ResolveOwner-style code, pp.ParentObject as App.Wrappers.RequestBridge still casts the property's value the same way. Precedence is unchanged, because member access binds tighter than as. In FindOneByName and FindOneByCode, the GetInstance result can still be null and throw on the next line. The comment in FindOneByName describes that, and this pass does not alter it. Calls such as Global.NumberClass.hjs(l) rely on Global resolving to the inherited member. I should check that no type or namespace named Global is in scope that could make the name ambiguous. The HashObject, TableObject and similar wrappers must expose Table, TableList, ConditionList and Pager as properties under exactly those names. I still need to confirm that those declarations change in step with this file.

Beyond this file, every remaining call site of these accessors across the project has to move in the same way. That includes other binding classes that are not yet converted, and any external code that derives from the base classes or overrides these members. If a derived class overrides Global() or Result() as a virtual method, it has to become a property override too. A full build is the quickest way to find anything missed.

A test should confirm that behaviour does not change. A script calling CountByName or CheckRecord should still get a number or boolean built from the same global object. Calls to the paging bindings should still fill the host's Result, and the search bindings should still return the same wrapped list. GetSysParam and GetBillCode should still take the GetSetting branch when the name matches tcj(). Finally, a test should cover owner resolution through a ClassConstructor's parent: when that is the only route, it should still find the RequestBridge.